In the settings window the two bottom buttons do the opposite of what they say. "Uložit" (save) throws away the user's changes, and "Zùstat" (stay/cancel) runs the save path. Each button should do what its label says, so settings are saved when and only when the user asks.

In the designer setup of SettingsForm, btnOK's Click is wired to BtnCancelClick, and btnCancel's Click is wired to BtnOKClick. The handlers themselves look fine going by their names. The fault is only in the wiring, so the fix is to swap the two subscriptions and leave the handlers, texts, sizes and tab order as they are. I don't want to rename the handlers or swap the button texts instead. Either would keep the field names and the behaviour out of step, and anything else that refers to btnOK or btnCancel by name would still be confused. I should also check that neither button sets a DialogResult or AcceptButton/CancelButton somewhere that would still point the wrong way. That part of the file still needs a look.

A test should open the form and click btnOK, then confirm the settings file received the edited values. A second test clicks btnCancel and checks that the stored settings stay unchanged.